A manual channel retrieve and the background schedule timer can both touch the same feed collection at once. They can both fetch into it, add channels to it, sort it and save it to file, so items or the saved feed file can come out corrupted. Manual retrieval must not race with scheduled retrieval or channel deletion.

In this manual retrieve worker, `_feeds2.RetrieveChannel(link)` and the `Items.Add` for a new link run on a background thread. At the end of the run it calls `Items.Sort()` and `ToFile()`, also on that thread, with no coordination. The schedule timer's silent retrieval runs on another thread and does the same work: it retrieves, sorts and saves. Channel deletion on the UI thread removes a link and saves. Any of these can overlap and mutate or write the list mid-operation. `_retrieving` probably only guards against a second manual run, not against the timer.

I'll lock on the feeds object itself, which is the same instance the form uses as `feeds2`, so every thread shares one monitor. Retrieve-plus-add goes in one critical section, so a concurrent sort can't interleave. Sort-plus-save goes in another. Lock per channel rather than across the whole loop, so the UI-thread delete isn't blocked for the full run. The `this.Invoke` calls stay outside the lock to avoid deadlock with the UI thread. The timer and delete paths need matching locks. A test should run manual and scheduled retrieval together and check that the saved file stays intact.